Each player's row in the lives display shows the first player's life count, not their own. Every row should show exactly as many life icons as that player has left, so everyone can see their own remaining lives.

Inside the per-player loop, the lives drawing reads mPlayers[0].Lives twice. One read is the guard that skips drawing when lives are zero or negative. The other is the bound of the inner loop that places one mLife icon per life, each offset 0.021 further right. So every row repeats player one's count. The comment even notes that the count comes from mPlayers[0] on every row, which is the bug. The fix is to index by the loop variable, player, in both the guard and the loop bound, so the two stay consistent. I keep the existing layout: originLife centring and the per-life offset stay as they are.

Edge cases: a player with zero or negative lives should get no icons while other rows still draw theirs. Players with different counts should get different numbers of icons. I should also check whether anything else in this loop reads mPlayers[0] where it should use player. A test should pin down the icon count per row with unequal lives across players.